The contact DTO's first-name property is misspelled "FistName", and the helper that pulls name parts from the Na2 field has a vague name, GetSplitIdx. Fix both names so the code reads correctly and the typo stops spreading through the sync code and tests. Behaviour must not change.

The DTO exposes the first name as FistName, a typo. The factory uses it when building an OutlookKontaktDto from a data row. The Outlook-side code copies it into contact.FirstName and compares against it when looking for an existing contact. The tests assert against it too. Renaming the DTO property means every consumer moves with it. Here that is the factory's object initializer, the two uses in the contact-writing and lookup code, and the four asserts in the test. Anything else that references FistName probably still needs a search, because the compiler will only catch it in projects that get built.

While I'm in the factory, I'll rename GetSplitIdx to GetSplitPart. The method returns a part of the split string, not an index. It is protected, so any subclass calling it would break, and that needs checking. Its logic stays as it is: split at the first space into at most two parts, with an empty first name when there is no space. The existing tests already cover the multi-word first name, the no-space case and the company case with null names, and they should pass unchanged apart from the property name.